These classes refer to the Java runtime types (Object, List, Iterator, String helpers, exceptions, StringBuilder) through a `pritatix` namespace rather than the `java` namespace that the IKVM runtime exposes. Code that references a namespace which doesn't match the runtime library won't resolve against it. The references need to point at the real runtime namespace so the factory and related classes build and behave as before.

Right now `AbstractPipeMemberFactory` derives from `pritatix.lang.Object` and implements `IConnPresentationFactory`. In `getPresentationType` it reads the presentations fresh from the properties and walks them with `pritatix.util.List` and `pritatix.util.Iterator`. It compares ids with `pritatix.lang.String.instancehelper_equals`, returns the type of the first match, and probably returns null when nothing matches. The classes carry IKVM attributes such as `Implements`, so they are written against the IKVM Java runtime. That runtime puts these types under `java.lang` and `java.util`, which means the `pritatix` prefix points at something the runtime doesn't provide.

The fix is a rename of the namespace only: swap `pritatix.` for `java.` wherever it appears. That covers the base class, the List and Iterator locals, and the string equality helper. I'm not adding aliases or wrapper types. The neighbouring files get the same treatment, including their `using pritatix` directives, the `global::`-qualified forms, and the `Throwable.__unmap`, `IllegalStateException` and `StringBuilder` uses. Searching the whole project for any remaining `pritatix` reference still needs doing. The logic itself stays as it is: first match wins, presentations are re-read on each call, and comparisons go through `instancehelper_equals`. A test should check that a matching id returns its presentation type, that duplicate ids resolve to the first one, and that an id with no match gives null.